The late-bound call path in the runtime functions file no longer builds or behaves correctly against the reworked USUAL type and the runtime's own attribute types. Passing NIL to a typed parameter through late binding should still work, and default parameter values should still resolve.

When the late binder matches arguments to parameters, it passes a __Usual through unchanged if the parameter is __Usual. Otherwise it unwraps the value with __Usual.ToObject when the parameter type accepts args[j - 1].SystemType or when the argument equals (__Usual)(object)null. With the reworked struct, that cast probably becomes a plain unboxing of null, which would throw instead of producing a value to compare against. I will build the comparison value with new __Usual((object)null) so it explicitly wraps a null object. I could compare against __Usual._NIL instead, but that assumes a null object maps to NIL; the constructor keeps the original meaning. I still need to confirm the == operator treats two such values as equal.

The file imports Vulcan.Internal, which now declares its own DefaultParameterValueAttribute. That name probably clashes with the System.Runtime.InteropServices attribute of the same name if the file also imports that namespace. I will add an alias that points to the Vulcan.Internal version, because the binder relies on its Flag and Value, and I will check the other places that read the attribute. A test should make a late-bound call that passes NIL to an object parameter, and check that it receives null without throwing and that omitted arguments get their declared defaults.